The audit report's SQL comes out malformed for several filter combinations. When a branch list is selected, the generated IN-style list is missing a separator before its trailing blank entry. In some cases it is never closed at all. The sub-branch filter joins conditions with commas instead of combining them logically and leaves a stray blank literal at the end. When no operator conditions are passed, the WHERE clause starts with a dangling "and". Each of these makes the query fail. The report must produce valid SQL whatever filters are chosen.

The branch-list loop builds lcCommand piece by piece. When it reaches the last entry it appends a blank literal and a closing parenthesis, but no comma, so the list ends up like "'X' ' ')". Oracle rejects that. The close also happens only on the break path. If the loop finishes without taking it, the parenthesis is never written. I'll put the comma before the blank literal, and after the loop I'll append ")" whenever lcCommand doesn't already end with one.

The sub-branch filter has the same shape but a different meaning. Each piece of lcFilter is a condition, not a list value, so joining pieces with "," gives invalid SQL. Ending with "' '" puts a bare literal into a boolean expression. I'll join with "or" and end with just ")". I'll add the same guard after the loop so the group is closed even when the break never runs. I'm keeping this as two string-building fixes rather than rewriting either builder into a join over a collection, because the surrounding code mixes these fragments with other filters in ways I don't want to disturb.

In the main query, tcOperators is placed directly after WHERE. It probably begins with "and", so an empty or leading-"and" value leaves "WHERE and ...". Starting with "(1=1 " absorbs that. That opening parenthesis has to be closed later in the same statement, and I still need to confirm where that happens. Tests should cover a single branch, several branches, the case where the loop ends without breaking, an empty tcOperators, and several sub-branches. In each case the resulting SQL needs balanced parentheses, and Oracle must parse it.